The partner bonding info panel builds its ability bonus list with bare integers 1 through 12 as the keys for each stat (physical attack, magic attack, defences, crit, attack speed, hit, dodge, HP, SP, move speed, resistance). Nothing in the code says which number means which stat. The same numbering is repeated in the gem and star-collection screens, so any change to the numbering could silently mislabel or drop bonuses. I want every place that keys abilities to use one shared, named definition of these stat IDs. The values and on-screen results must stay exactly as they are today.

The bonding UI builds a Dictionary<int, float> of abilities in two places. The first reads from bondingData and the second from currentBondingData. Each checks every stat field for a value above zero and adds it under a hard-coded key. physicalAtk goes in as 1, magicAtk as 2, physicalDef as 3, magicDef as 4, cri as 5, atkSpeed as 6, hit as 7, dodge as 8, hp as 9, sp as 10, moveSpeed as 11 and resistant as 12. The dictionary is then handed on for display. Whatever reads it has to agree on that numbering, but nothing ties the two sides together beyond convention.

The problem is that this numbering is an implicit contract copied by hand across several classes. SingleSelectedGemUI uses the same keys for gem bonuses. StarCollectionInfoWindow uses them for milestone bonuses, and it also indexes the totals returned by GetTotalStarCollectionAbilities with literal 1, 2, 3, 4 and so on. A typo in one of these places, such as swapping 7 and 8, would compile and run fine but would show hit as dodge. A reader of any one file cannot tell what "10" means without finding another file that spells it out.

I'll give the IDs names on PartnerData, since that is the natural owner of partner stat identity: PHYSICAL_ATK, MAGIC_ATK, PHYSICAL_DEF, MAGIC_DEF, CRI, ATK_SPEED, HIT, DODGE, HP, SP_MAX, MOVE_SPEED and RESISTANT. They stay plain int constants rather than an enum. The dictionaries are typed Dictionary<int, float> and Dictionary<int, int>, and GetTotalStarCollectionAbilities returns an int-keyed dictionary too. An enum would force casts or signature changes across the partner service and every consumer, which is far more churn than this needs. Int constants drop into the existing Add calls and index expressions unchanged. If any of these constants is not already on PartnerData, I add it there with exactly the value the literal had.

The main edge case is value drift. Each constant must equal the literal it replaces, or keys will shift and labels will point at the wrong stat. The sp field maps to SP_MAX rather than a plain SP name. I keep that name on purpose and check that its value is 10, so the name mismatch with the field does not hide a wrong number. Nothing else in the two blocks changes. The greater-than-zero guards, the insertion order and the dictionary types all stay the same, so the set of keys produced for a given bonding row is identical.

This only pays off if it is done everywhere the numbering appears. Besides the two blocks in this class, SingleSelectedGemUI and both spots in StarCollectionInfoWindow need the same swap: the per-milestone dictionary and the lookups into the totals. I'll also search the project for other literal uses of 1 through 12 as ability keys. The likely places are the code that maps IDs to label text or icons, and the partner service that builds the totals. A consumer left on literals would still work today but would break the single-source guarantee.

A test should pin each constant to its current value, 1 through 12 in the order above. Then the old numbering is asserted explicitly and cannot change by accident. It should also feed a bonding row with a known mix of positive and zero fields through the ability-building path and check that the resulting keys and values match what the literal version produced. That covers both the bondingData block and the currentBondingData block.